CheckFirstTouch currently answers whether the touch is over a component right now. A touch that starts on one control and slides onto another therefore counts for the second control. Callers need to know which component the touch actually began on, and still need a separate way to ask what it is over now.

At present CheckFirstTouch(id) returns true when touching_ is set and overComponent_ is non-null with a matching id. The two-argument overload also compares overComponent_.value. That tracks whatever the finger is over at the moment, so the "first" in the name and its doc comment ("is on") do not agree with the intent. The class already keeps downComponent_, the component where the touch began. I'll point both overloads at downComponent_ and keep the null check.

Callers that really want the current position still need an answer, so rather than drop that behaviour I'll add CheckTouch(id) with the old overComponent_ logic. Every existing CheckFirstTouch caller should be looked at, since some may depend on the hover meaning. A test should cover a touch that starts on component A and moves onto B. CheckFirstTouch(A) should stay true and CheckTouch(B) should become true. With no touch in progress, both should be false.